The batch morph tool cannot be built or used in this code base yet. It refers to the selection state type and the domain element type library by names that do not resolve to the right types here. It looks up element geometry under a field type that does not match the geometry field. It also hands the owner window to the stored-response message box without the type that call expects. Users need the tool to work: with a selection set as the scope and a target type such as hydrant, OK should morph the selected junctions in place as a single undo step.

Right now the morph loop gets the HMIGeometry field from FieldManager.DomainElementField using (int)DomainFieldType.Basic as the field type. The geometry point field is probably registered under the geometry alternative, so I will ask for (int)StandardAlternativeType.Geometry instead. That keeps the cast to IGeometryPointField and the GetPoint call unchanged. The batch-morph undo prompt passes UserInterface.OwnerWindow straight into ShowStoredResponseMessageBox. Its static type probably isn't IWin32Window, so I cast it there. This relies on the owner being a real window at runtime; it still needs a check that the product shell always supplies one. The selection state type and the element type library have names that collide or differ here. Using-aliases at the top of the file fix this without touching every use and keep the rest of the tool as it is.

Other pieces have to land with this: the WellKnownModelingFieldName enum, the comparer that sorts selection sets by label, and CompositeUndoableAction naming its IAction type in full. The test should open the form the way the shell does on a water project with two junctions and a selection set holding one of them. Morphing to hydrant should put a hydrant at that junction's place, leave the other junction alone, and take one undo step. A junction on a pipe stays out of this test, because the reconnect needs a downstream-link field that the water schema may not give point nodes.